The quest panel scene in the player harness cannot be exercised the way a player actually uses it. Today its wiring only covers tapping the alarm, the accept button and the exit. The panel is never opened through its own button. The alarm has no sound to check. The back button that returns to the planet menu is not reachable at all. There is also no test that walks the flow end to end. The wanted outcome has three parts. The panel opens from its button. The ringing alarm leads to the board, and accepting loads the quest's game. Exit and back each lead to their own scene, and nothing throws along the way.

Right now the Quest_Prototype_YN setup sets the three scene names: the planet menu, "P30_CountingSnake_300_AL" and "Prototype_End". It then hooks taps onto alarmParent, the AcceptButton child of questBoardParent, and exitTriggerButtonObject. Nothing places these objects on screen. Nothing opens the panel through OnOffQuestPanel, and OnClickBackSpaceButton is never wired. A real player path therefore can't be driven. Tests would have to poke fields directly, which proves little.

In the harness I'll give every control a position and make the real buttons tappable. QuestButton sits at the middle and calls OnOffQuestPanel with true, as a click event would pass it. The alarm sits in front at z -1, and the board sits in front too. AcceptButton sits below the board's middle, at -300. The exit goes to the lower right and BackSpaceButton to the upper left. alarmAudioSource needs a clip, because without one isPlaying can't go true. A short generated "Ring" clip is enough. I prefer this to adding test-only hooks on the component, because tapping positioned buttons goes through the same hit testing a player uses.

The test should open the scene and tap the panel button. It then checks that questPanel and alarmParent are at unit scale and that the alarm is playing. Tapping the alarm should stop the sound and show the board. Accepting should load the game scene. The exit and back buttons each need a fresh EngineLoop and a reopened scene, because a load ends the run. Exit should load "Prototype_End" and back should load the planet menu. Finally, EngineLoop.ExceptionCount must stay zero.